The hash code for this NSX policy model uses the list objects' own identity-based hash for DnsServer and DomainName. Two instances holding the same entries therefore hash differently, which breaks dictionary and set lookups. The hash should reflect list contents in order.

GetHashCode starts at 41 and mixes in each field with a multiply-by-59 step only when the field is non-null. For DnsServerLifetime and DomainNameLifetime that works. DnsServer and DomainName are lists, though, and their GetHashCode is the default reference-based one. So two objects built separately with identical entries almost always get different hashes, even though Equals probably compares contents. That breaks the rule that equal objects must hash alike. I'll fold each list's elements in order with a multiply-by-31 step, writing 0 for null entries so a null element doesn't throw.

I'm keeping the ordering because equality probably compares the lists in sequence. That still needs a look in Equals. An empty list now contributes 0 but is still mixed in, so empty and absent still hash differently. The inner lambda is wrapped in unchecked so overflow can't throw. Aggregate needs System.Linq, and I should confirm that import exists. The comment about lists hashing their own object has to be rewritten to match. A test should build two instances with equal but distinct lists and assert equal hashes. It should also cover a null entry in a list, and check that reordering the list usually changes the hash.